The forest population-density option buttons in this form set Gl_tmp_S_Foret.Opt_Densite from a set of per-control constants held in Struct_OptDens. The density setting should instead use the shared density enumeration the rest of the code is moving to. That way the stored value means the same thing everywhere, and the values stay consistent and type-checked.

Right now each of the three CheckedChanged-style handlers, for S_Foret_Opt_Pop_Dense, S_Foret_Opt_Pop_Moy and S_Foret_Opt_Pop_Faible, returns early while Gl_Trt_Click_Init is 1. Otherwise, when its button is checked, it assigns a constant named after the UI control, such as Struct_OptDens.ct_S_Foret_Opt_Pop_Dense. Tying the stored density to control names couples the data to this form. Other code that reads Opt_Densite probably compares against an enumeration, Pop_Densite, with members E_Dense, E_Moy and E_Faible. So I switch the three assignments to those members and leave the guard and the Checked test alone.

I still need to check a few things. Opt_Densite should be declared with the Pop_Densite type, or at least hold compatible values, so old saved data still maps correctly. Code that sets the radio buttons from Opt_Densite has to use the same enum. Any leftover uses of the Struct_OptDens constants need cleaning up. A test should confirm that checking each button stores the matching enum member, and that nothing changes while Gl_Trt_Click_Init is 1.